The PROTIMER timeout counters in the LPW radio model fall out of step with the hardware while they run. Between scheduled events their count fields are not brought up to date one source event at a time, so firmware that polls TOUTxCNT can see a stale value, and a write to the count while the counter runs may not move the underflow or match to the right time. The count should step on every source event, as on hardware. The PROTIMER clock should also be fixed at 38.4 MHz rather than set by a constructor parameter, so platforms cannot give it another rate or zero.

Today a running timeout counter is fast-forwarded in bulk. ProtimerAdvance moves the base and wrap counters through ProtimerAdvanceCounters, which also reports how often each one overflowed. It then works out each active timeout's steps with ProtimerSourceCount and subtracts them from a mixed-radix value built by ProtimerTimeoutLinear: CNT times (PCNT top plus one) plus PCNT. The scheduler uses the same linear value to compute the whole distance to the underflow, or to the match if that comes first, and arms one timer event for it. In between, the count fields only change when the counters are advanced. So whether a TOUTxCNT read sees the current count depends on a sync happening first, and probably it does not always. A write to the count does not move an event that was already placed from the old value.

I could keep the bulk arithmetic and add a sync before every read and a reschedule after every write to the timeout fields. But that puts more paths into code that is already subtle, with UInt128 mixed-radix maths and a match test that compares Field_301 with Field_302. The field names are unclear, so that code is hard to check. The simpler model matches the hardware: while a timeout counter is running (Field_376 and Field_400 both set), the scheduler only looks one source event ahead, through ProtimerTicksToSourceEvents(source, 1). Each event then reaches the normal tick path, which steps the count and checks for match and underflow itself. Reads see the live count, and writes take effect at the next step. The cost is one timer event per source event while a timeout runs, which I accept for accuracy.

After that, ProtimerAdvance, ProtimerSourceCount and ProtimerTimeoutLinear have no callers, and the overflow outputs of ProtimerAdvanceCounters have no readers. I fold it all into one ProtimerAdvanceCounters that only moves base and wrap by ref. The sync path calls it with ticks - 1 when the due tick is reached, followed by ProtimerTick, and with the full ticks otherwise. The read-time snapshot calls it on copies. The wrap input still comes from ProtimerWrapInput, so a wrap fed by base overflows still counts them.

For the clock, the constructor parameter goes away in favour of a fixed 38.4 MHz constant, and ProtimerRate becomes static. The `protimerClockFrequency != 0` guard on protimerCounting is dropped, because the rate can no longer be zero. Counting then depends only on the timer running and the precounter source being the clock. Any platform description that passes protimerClockFrequency will fail to build and needs a look. The same goes for users of the block-relative ReadRegister/WriteRegister helpers and the Channel property, which are removed alongside this. In the same batch, r_cca_detected reports the AGC's clear-channel register field instead of a hard-coded false.

Edge cases: a timeout sourced from wrap or base overflow waits the right number of precounter ticks because ProtimerTicksToSourceEvents handles the source. With no timeout running, scheduling is unchanged. If a counter is stopped between events, the next reschedule drops it.

Tests should pin down several things. A timeout on precounter overflow should read one lower after each period. A timeout sourced from base or wrap overflow should step on those overflows. A write to CNT mid-run should move the underflow interrupt to match the new value. The match interrupt should fire on the step where the count equals the compare value. Precounter timing should follow 38.4 MHz with the parameterless constructor.